Today the dues, thank-you and "successfully" return pages mark a payment as paid whenever the return address carries a credited status and a payment id, whatever those values are. They should record a payment only when Instamojo itself holds that payment as credited, for the payment request named in the address. Otherwise they should show the not-done panel and leave the member unpaid. Separately, the dues pay page must keep the gateway's bearer token on the server rather than in the page state sent to the browser. The tests for these pages need updating to match.

The district dues return page, DistrictDuesThankyou.aspx, takes the request id, payment id and payment_status from the query string. When nothing is missing it shows div_Done and writes the payment id into tbl_districtdues_club_member_fees with Is_paid = 1. The current test passes the literal MOJO3001 with id=req3001 and expects it to be stored. Thankyou.aspx and successfully.aspx work the same way. Nothing on these pages asks the gateway whether the payment exists, so the query string is the only evidence. The fix is to have each return page look the payment up with Instamojo and check that it is credited and belongs to the request in the address. That makes the existing tests wrong, because an invented payment id will no longer be accepted.

Because of that, the tests need real values from the gateway. I want a shared helper, Instamojo.CreditedPayment, that probably creates a payment request against the test gateway, drives it to a credited payment, and returns the request and payment ids as a pair. The success test then builds the URL with those ids and asserts that the stored payment_id equals the returned one. I am taking id off the District constant so each test supplies its own request id. The missing-value test keeps req3001, so it still covers the case where the payment id is absent.

The new negative test should cover two cases separately. In the first, the request is genuine but the payment id, MOJO3001, is one the gateway does not hold. In the second, both ids are credited at the gateway, but the payment belongs to a different request, which I create with a second CreditedPayment call. Both cases must show div_Not_Done and leave Is_paid at 0. The second case pins down that the check compares the payment's request with the one in the address, not just its status. The other suites follow the same pattern: Thankyou loops over an empty id and MOJO2001, and successfully loops over a missing id and MOJO2901 before the real one. There, the request id seeded into tbl_instamojo_memberpayment_request has to be the real request, passed as a parameter.

On MembershipDuesPay.aspx, the server-side gateway call needs a bearer token. If the page keeps that token in a control or in ViewState, it ends up in the browser. I want it held on the server. The test decodes __VIEWSTATE from base64 and asserts it contains no 32-character lowercase hex run. That is probably the shape of the token, though I should check this against how the token is actually issued. It is a pattern check, not an exact match, so it stays valid if the token changes between runs.

The page code, the gateway client and the test helper still need to be written or adjusted. I also need to check that these tests run against a gateway sandbox or stub that CreditedPayment can reach.